The background mover only lets the off-screen margin be a whole number. Designers want to set fractional margins, so ground pieces respawn and wrap exactly where they intend rather than snapping to integer distances past the screen edge.

Right now `ScreenMarginAmount` is cast to float in two places, which suggests it is an integer. In `Start` it is added to `screenBoundry.x` to get `StartPostionOutOfTheScreen`. In the per-frame loop it is subtracted in the recycle test: a ground object is moved back to the start position when its x is below `0f - groundWidth - screenBoundry.x - ScreenMarginAmount`. Because the margin is an integer, it can only be tuned in whole world units. I will make the margin a float. The casts then serve no purpose, so I will drop them and leave the arithmetic as it is. I am not adding a separate fine-offset field, because a single float is simpler and keeps the two uses in step.

I still need to check how existing scene and prefab values carry over when the field's type changes from int to float. I also need to check any other scripts that read or set the margin. A test should set a fractional margin such as 0.5 and confirm two things: the start position is `screenBoundry.x` plus exactly that amount, and an object is recycled only once it passes the matching threshold on the left.